The kernel API code is hard to read and maintain because every user-facing error message and every stored string constant goes through helpers whose names carry no meaning: two-letter accessors on a one-letter class for messages, and a similarly named lookup that takes a numeric id. A reader of the folder code cannot tell which message a throw produces, or that two throws share a message. I want these lookups to read plainly and consistently across the API. The messages, the numeric ids and the runtime behaviour must stay exactly as they are.

The folder class reports its failures as COMExceptions. Their texts come from `w.gc()`, `w.fx()`, `w.ez()`, `w.gz()`, `w.gr()` and `w.fl()`. Other fixed strings come from `ac.hn(id)`: the path separator added to `text` and `text2`, the file mask passed to `GetFiles`, the prefix of the message logged through `CLogToFile.Write`, and the prefix on the missing-file exception after the template copy. The logic is sound. The problem is that nothing in these names says what they return. That `w.fx()` guards both the empty or duplicate name check and the config mismatch check can only be learned by comparing letters.

I am renaming the accessors rather than inlining literals or adding comments at each call. Both helpers are used across the whole API, and the sibling files in the same namespace use them the same way. Comments would drift. Inlining would mean reading out the id-keyed strings, which I am deliberately not doing. So the message accessors become `Resources.TextNN()`, where the number identifies the entry, and the id lookup becomes `EncodedStrings.Get(id)`. Each call site keeps its argument exactly. I am not reading or changing the ids or the string tables behind them.

The mapping has to be one-to-one and identical in every file, or a throw will quietly produce a different message. In this file `w.gc` becomes `Text75`, which is also what the sibling `CheckParent`/`CheckValid` methods use. `w.fx` becomes `Text70`, `w.ez` becomes `Text46`, `w.gz` becomes `Text98`, `w.gr` becomes `Text90` and `w.fl` becomes `Text58`. I will cross-check that the document type collection, the document and the link file end up with the same numbers for the same old names. For the `string.Format` calls, the new accessor must return the same text with the same placeholders, because `ex.Message` is still passed as the single argument. Id `1804506633` appears several times in `CopyFolderFiles`, once in the `EndsWith` test and three times in path building. Every occurrence must map to the same call, or destination paths would change.

Other files need the same treatment in the same pass. The helper classes themselves need to be renamed, and every caller across the API has to switch, or the build breaks. The document type code also switches some enum members it refers to, such as `DocClassType.classUserDefined` and `CallbackCaseTypes.cbcOrdinary`, so those enum definitions need to agree. The comment there still mentions classNone. I should check it and correct it if it is stale.

Behaviour should not change at all. Control flow, the hidden and system file filter, `overwrite: false` on `File.Copy`, the `AddToLog` codes 30 and 34, and the catch that logs copy failures instead of rethrowing all stay as they are. The only risk is a wrong mapping between an old and a new name.

Tests should pin down the message text of each throwing path rather than just the exception type. A null parent folder should give the `Text75` message. An empty name, or a name that `Find` already returns, should give the `Text70` message, as should a type from another config. A template from another connection should give the `Text90` message. A failure while creating from a template should give the `Text58` format with the inner message embedded. A template-contents test should confirm that files land at the same destination paths and that existing destination files are left untouched.